Pressing login a second time while the resource tables are still downloading adds another downloader to the login object. The tables get fetched again and the completion work can run twice. A repeat press during an active download should start nothing new.

Each call to DownLoadText builds the URL list from loadFiles and then calls gameObject.AddComponent<DownLoadTxtFile>(). There is no check first, so every login press attaches a fresh downloader to the same GameObject. Two of them run side by side, each with its own downloadLists and its own completion callback. The comment at that point already admits this, so the fix is to stop a second one from being created.

The simplest guard is to return early when GetComponent<DownLoadTxtFile>() finds one already on the object. I put it at the top of DownLoadText so no URL list is built for nothing. I prefer this over a separate "downloading" bool on MSDKLogin, because the component itself is the state and can't drift from it. I then drop the old comment, since it would no longer be true.

One edge case needs a look. If DownLoadTxtFile never destroys itself when it finishes or fails, a later legitimate retry would be blocked too. I still need to check its lifecycle. A test should press login twice during a download and assert that exactly one DownLoadTxtFile exists and the callback fires once.